The server side of the output-invoice-from-orders screen cannot get what it needs from the current company's invoice configuration. It needs the tab layout for the output invoice and the two PIS/COFINS base-calculation flags, delivered in a form the screen can consume. It also needs a way to look up the configuration that returns nothing instead of failing when the company has none. Finally, it needs the default payment method for a given company. Without these, the screen cannot set itself up or fill in its defaults.

Today this control class offers only the ConfiguracaoNotasFiscaisEmpresaCorrente property, which returns the current company's configuration. Judging by how I intend to describe it, it probably raises an error when the configuration is missing. That suits callers that require the configuration, but the invoice screen has places where a missing configuration is normal. There it should get null, not an exception. Nothing here yet hands the screen its parameters or looks up a payment method by company code.

I will give the screen a small DataSet with one table, ParametroNotasFiscais, holding one row. Its columns are ConfiguracaoAbasNotaFiscalSaida, AbaterDescontoBCICMSPISCOFINS and AbaterICMSBaseCalculoPISCOFINS, filled from ConfiguracaoAbasNFS, AbaterDescontoBaseCalculo and AbaterICMSBaseCalculoPISCOFINS. I use a DataSet because that is the shape the remote operations pass back. This path goes through the strict property, because without a configuration there are no parameters to send. For the optional lookup I take a bool obrigatorio. When it is true I defer to the existing property. When it is false I resolve the current company through ControleEmpresa and return null if either the company or its configuration is absent.

The default payment method resolves a company by code and returns the EKey of MeioPagamentoPadrao. It returns "" when the company is unknown, the company has no configuration, or no payment method is set. A private helper builds a ConfiguracaoNotasFiscais for a company and checks Exists(), the same pattern the new pre-posting generator uses. Tests should pin these behaviours down:
- the single parameters row carries the three values;
- the non-obligatory lookup returns null for a company without a configuration;
- the payment-method key is "" in each empty case.

The screen's server class probably needs wiring to call these.